Deleting a reader from the configuration tree removes it from the server's reader list, but on Mono the tree node stays visible after confirming the deletion. The tree should drop the deleted reader's node on every runtime, so the displayed configuration matches the server's actual readers.

After the user confirms, the handler removes the reader behind `treeViewConfiguration.SelectedNode.Tag` from `_server.Readers` and then calls `treeViewConfiguration.Nodes.Remove` with the selected node. That root collection holds only top-level nodes. A reader node probably sits under a Readers parent node, so it is not a direct child of the root. On Mono, removing a node from a collection it is not directly in is a no-op, and the stale node stays on screen. On .NET, the same call apparently gets away with it.

I could look up the Readers parent and remove the node from its `Nodes`. Calling `Remove()` on the node itself is simpler. It always detaches the node from whatever parent holds it, and it doesn't depend on how the tree is nested. I'll add a short comment saying why. A test should delete a reader and check that its node is gone from the parent under Mono, and that the server's reader list no longer has it.